In the cargo relet estimation, the view model has no way to set a port's arrival or departure. The port grid cannot tell when laytime can be computed for a port under the head or sub charter party. It also cannot tell which operation data the sheet's ports are linked under. The grid needs all of this to edit dates and show laytime correctly.

Today the view model changes port data by index. For example, the consumption option setter writes to `Sheet.PortSection.Ports[portIndex]` and then raises `OnPropertyChanged(nameof(Sheet))`. `CargoReletPortItem` now carries nullable `Arrival` and `Departure` and can compute a day difference from them, but nothing in the view model writes those values. I'll add arrival and departure setters that act on the port at `SelectedPortIndex`, since the grid edits the focused row. They look the port up with `ElementAtOrDefault`, so a missing selection, including a negative index, does nothing instead of throwing. I need to check that `System.Linq` is already imported here. When the new value equals the current one, the setter returns before raising `Sheet`, which avoids a pointless grid refresh.

For laytime, I'll choose `SubCpItem` when the charter party type is `Sub` and `HeadCpItem` otherwise, and read `HasLdRate`. A missing CP item yields false. `ParentId` is a plain settable property. It starts as null, not empty, so whoever sets it has to follow the documented "empty when none". Tests should cover several cases: a setter with no valid selection is a no-op; setting the same value raises no notification; a real change raises `Sheet`; the laytime check returns false when the relevant CP item is null.